When a parsed grid layout is written back as a GridLayerEntity, its entity type is passed as a bare magic number, 10050. That makes the call hard to read and lets it drift from the grid type the rest of the adapter uses. The call should use the named grid entity type instead.

The code builds a GridLayerEntity from the layout ID, cast through Convert.ToUInt64, plus DisplayName, gridElement, v2Rows and v2Cols. It then adds the entity with AddEntityWithoutPhysicalParent. The type argument is the literal 10050. Nothing at the call site says this means "grid", and if the grid type value ever changes, this spot would quietly keep the old number. The EntityType enum already has a Grid member, so I'll pass (int)EntityType.Grid. The constructor probably takes an int, which is why the cast is needed.

Before I swap it, I need to check that EntityType.Grid really equals 10050. If it differs, this is a behavior change and not just cleanup. Any code that reads the stored type back would then see a new value. I'm leaving the ID conversion and the add call as they are. A test should add a parsed layout and assert that the stored entity's type equals EntityType.Grid.